The text-layer editor misbehaves in two ways. When I load a custom font file, the font picker often selects some other font that was already loaded instead of the one I just added. On screens that are not at 120 DPI, the hex colour box shows its text at a different size from the other controls in the same row. The control also grabs graphics objects to read the DPI and never releases them. I want the new font selected, consistent sizing, and no leaked handles.

In applyScales the control calls CreateGraphics twice just to read DpiX and never disposes the result, and the designer setup does the same when it sets this.Font. Each call holds a GDI handle until finalization. I'll create the Graphics once in a using block, compute scale from it and reuse that value. The same pattern appears across the other forms and panels, so they get the same treatment. The txtHex font has a real bug. It is built from Font.Size / scale, but Font was set to 9f / scale just above, so the scale is applied twice. At 120 DPI scale is 1 and nobody notices. At other DPIs the hex box drifts away from its neighbours. Using 9f / scale directly, like the check boxes, fixes it.

For custom fonts, the code takes the last entry of _privateFonts.Families as the font it just added. Families seems to come back ordered by name, not by insertion, so a font whose name sorts before the existing ones gets the wrong selection. I could track indices, but the order isn't mine to rely on. Instead I'll record the family names before AddFontFile and pick the first family that wasn't there before. If the file adds a family name that already exists, nothing is new. In that case I fall back to the old last-element pick so cmbFont still gets a value.

To test, load two font files in an order where the second sorts alphabetically first, and check that cmbFont.SelectedItem is the second one. Also check that txtHex.Font.Size equals the check boxes' size at a non-120 DPI setting.